The on-screen keyboard buttons in ComboBoxEx2 call a bare DoClick() for their key-press click sound. The click-sound helper is being gathered under a shared Sounds home. The control needs to keep playing the click sound when beeps are enabled, in all three key-handling paths.

In three places in ComboBoxEx2, after HandleKey(objButton) runs, the code checks m_BeepDisabled and, when it is False, calls an unqualified DoClick(). That call relies on DoClick being in scope, probably from a module or from an inherited or imported member. Now that the click-sound helper belongs to Sounds, the unqualified name may stop resolving, or may resolve to the wrong thing. Qualifying each call as Sounds.DoClick() makes the dependency explicit. It also keeps the behaviour the same: a click plays only when beeps are not disabled.

I change only the call target. The m_BeepDisabled guard, the HandleKey call and the repeat-key logic that follows stay as they are. I still need to check that Sounds exposes a DoClick that is accessible from here, and that no other call sites in this control or in related controls still use the bare name. A quick test would press a key with beeps enabled and with them disabled, and confirm the click plays only in the first case.